The Alsazo controller no longer builds. Its members are split between two source files that each declare the class and both declare some of the same fields and the `Tools` enum, so the compiler rejects them. We need one coherent controller again, with each member declared once and every existing tool value still usable.

This file declares `AlsazoControleur` as a plain class, while the other controller file declares it `partial`. Both declare `listePoidsDifferentsPotExt`, `listePoidsDifferentsPotInt` and `structureMulti`, and each has its own `Tools` enum. Here the enum is Diagonale, None, Acces, Console, Franchissement, Stabilisateur, PassagePieton. There it is Diag, Console, Cotation, Stabilisateur, Franchissement, Acces, PassagePieton, Palette. I can't simply delete one enum, because code elsewhere probably uses `Tools.Diagonale` or `Tools.None`. So I mark this class `partial` and keep a single `Tools` in the other file. I append Diagonale and None to the end of that enum, so the existing members keep their numeric values and `activeTool` still defaults to Diag.

For the duplicated fields, I keep `structureMulti` here with its `new om_AlsazoV2()` initializer and drop the uninitialized copy in the other file, so it never starts out null. I also remove `maRM`, `fenetre` and `listePoteauxAv`/`Ar` from this file. I still need to confirm the other partial declares each of them, otherwise references break. The now-unused usings go too. A test should check that the class compiles, that `structureMulti` is non-null right after construction, and that selecting Diagonale or None still behaves as before.